The delete-confirmation dialog that summarises annotation counts can fail when the selection contains a plain shape that is not a measurement annotation. The shape count should be computed for any kind of shape, still leaving out links, measurements and clouds, which are counted on their own lines.

Today the shape count filters every non-link Shape through an explicit cast to MeasurementAnnotation so it can read IsMeasurement. The comment admits this assumes every such Shape is a MeasurementAnnotation. Any other Shape subtype in annotationsToDelete makes the cast throw, and the dialog fails instead of showing counts. I could switch to a safe "as" cast or a type check. But if Shape itself exposes IsMeasurement, which the code probably relies on and I still need to confirm on the Shape type, reading y.IsMeasurement directly is simpler and keeps the same meaning for measurement annotations.

Since this file is the only one changing, that property has to exist on Shape already with a sensible default for non-measurement shapes. The exclusions stay the same: links, measurements and clouds. I will also rewrite the comment so it says why measurements and clouds are skipped, not warn about the cast. A test should put an ordinary non-measurement shape, a measurement, a cloud and a link in the list. It should check that nothing throws and that only the ordinary shape counts toward the shape line.